When splitting a pipe segment, a point picked in the drawing stays in effect after another segment is chosen or the distance is typed in, so the split lands in the wrong place. The profile layer should also stay hidden during the pick.

The dialog already uses a flag, _useUserSelectedPoint, which probably gets set once the user picks a split point with adEd.GetPoint. Nothing clears it, though. When the AlteHaltung setter loads a different segment, the controls, default names and the distance maximum are refreshed, but the old pick still counts. The same happens when the user edits numAbstand, where only the area share is recalculated. Both paths can then split at a point that no longer matches what the dialog shows. I will reset the flag in the AlteHaltung setter and in the numAbstand change handler, so whichever input came last wins. I still need to check whether setting numAbstand in code after a pick fires that handler and clears the flag too early.

During the pick, the profile layer is currently forced on, so profile geometry probably gets in the way of picking a point on the pipe. I will pass false to SetLayerState instead. The existing call to SetLayerState(layerProfil, onOff) afterwards still puts the layer back the way it was. The comment above that block says the layer is switched on, so it needs rewording to match.

A test should show that picking a point and then changing either the segment or the distance makes the split follow the new input. It should also check that the layer state after the pick is the same as before it.